Several names in the pen device demo form are unclear or misspelled, which makes the code harder to read and maintain. The shared regex used to strip non-digit characters from the clip X and Y text boxes is called just `rg`. The centre-image flag variable is misspelled as `iSaveCneterImage`. The handler for the "Save Drawing Video" button still carries the designer default name `button1_Click`. I want these renamed so each name says what the thing is or does. The app's behaviour must not change at all, and the project must still build with the designer wiring intact.

Right now the clip X and Y TextChanged handlers both call `rg.Replace(..., "")` to strip anything that isn't a digit. `rg` is a static Regex with the pattern `[^0-9]+`, declared in another file of the same class. The comments in those handlers also refer to it as `rg`. The clip-setting routine sets `int iSaveCneterImage = Convert.ToInt32(true)` and passes it as the second argument to each device's `SetSaveCenterImageClip` call, for the PPL398, PPNature, PPL500, PPL501F, PPW300, PPL1000, PPLC700, PPE640 and PPL401F devices. The video-saving handler is named `button1_Click`, even though the button it serves is `SaveVideoBtn`.

None of this is a functional bug. The cost is readability. `rg` says nothing about what it matches. The typo in `iSaveCneterImage` appears ten times and doesn't match the SDK's `SaveCenterImage` naming. `button1_Click` is a leftover designer default, so a reader has to open the designer file to learn which control it belongs to. I'm doing this alongside other renames across the project, such as `pressureFlag` becoming `saveResult` in the image-save code and `csWhich` becoming `penId` in the pen ID handler, so the names should follow the same style.

I'm choosing `nonDigitRegex` because it describes the pattern directly. A name like `digitFilter` could be misread as matching digits. I considered leaving the field short and adding a comment at its declaration, but the comments in the handlers mention it by name, so a descriptive name helps at every use site. The flag becomes `iSaveCenterImage`, which fixes only the spelling and keeps the existing `i` prefix, to stay consistent with `iReturn` next to it. The handler becomes `SaveVideoBtn_Click`, which follows the `Control_Event` convention the designer would produce if the button had been named before the handler was created.

Renaming the regex field means changing its declaration in the other partial-class file, along with both TextChanged handlers and their comments. I'll update the comments as well, so they don't point to a name that no longer exists. Renaming the button handler means updating the `SaveVideoBtn.Click += new System.EventHandler(...)` line in the designer file. If I miss that, the build fails, and wiring an event to a nonexistent method is not something that fails silently. The designer `.resx` and any other event hookups probably don't reference the handler name, but I'll search the project for `button1_Click`, `rg.` and `iSaveCneterImage` to be sure nothing else uses them.

For edge cases: the regex pattern and the TextChanged re-entrancy stay exactly as they are. The handler still assigns `Text`, which raises TextChanged again, and the second pass finds nothing to remove. The selection-start handling after the replace is also unchanged. The centre-image flag still evaluates to 1 and goes to the same argument position. The video handler's body, including the combo-index-to-format logic and its behaviour for an index of -1, is untouched.

A test should pin down observable behaviour, not names. Typing or pasting mixed characters such as "1a2b" into either clip box should leave "12". The clip button should still send the same flag and clip values to the active device's SDK call and show the returned code in `textL398Status`. Clicking "Save Drawing Video" should still run the video-saving code, which shows that the designer wiring points at the renamed handler. A clean build catches most mistakes in a rename like this, and a quick manual click-through covers the event hookup.